For an asset whose source file is local, the FileSize property always reports 0 once the existence check has run. The check marks the size as already computed without ever reading it, so the real size is never fetched. Remote files have a related gap: a completed check also marks the size computed without storing it. FileSize should report the actual file size in both cases.

Right now the local branch of ComputeFileExistingStatus calls DoComputeFileExistingStatus on the calling thread and then sets m_bFileSizeAlreadyComputed to true. The existing comments say this on purpose only to stop FileSize from calling GetSize later. The FileSize getter returns m_refFileSize whenever that flag is set, so a local asset gets the default of 0 unless GetSize has already run. The remote completion handler has the same flaw. When tasks[0] ran to completion it sets the flag and the status but never assigns m_refFileSize. Only the null-source branch should lock in 0, because that size really is 0.

I don't want to add a GetSize call on the local path. Instead I'll leave the flag unset there and clear m_bFileSizeComputing, so the next FileSize read goes through the normal GetSize path and caches the result. For the remote path I'll read GetSize(Source, this) inside the RanToCompletion branch and store it before setting the flag. If the task fails, the flag stays unset as it does now. The getter comment needs updating to match. Tests should check that a local existing file reports its real size after the check, that a completed remote check caches the real size, and that a null source still gives 0. Whether GetSize is expensive on that completion callback still needs a look.